When the game's time scale is paused or slowed, closing a photo in the photo studio stalls. The shrink animation finishes, but the modal stays open until time resumes. The close should happen right after the 0.5 s shrink, whatever the time scale.

In showDisAppear, the shrink tween is started with setIgnoreTimeScale(true), so it runs on real time. The coroutine then waits with WaitForSeconds(0.5f), which counts scaled time. At a time scale of zero that wait never ends, so AppModalView.Close is never called while the game is paused. At a lower time scale the close simply lags behind the animation. The fix is to make the wait use the same clock as the tween.

I could use WaitForSecondsRealtime, but a loop that compares Time.unscaledTime against a stored deadline and yields null each frame does the job just as clearly. It also keeps everything inside this coroutine. The 0.5 s length stays the same as the tween's duration. A test should set Time.timeScale to 0, start the disappear, and check that Close is called after about half a second of real time.